Inside the Obrivan.Controls.AttachedProperties namespaces, the name ItemsControl resolves to our own attached-property class instead of WPF's ItemsControl. Code that means the WPF control binds to the wrong type or fails to build. Every reference should reach the intended type without ambiguity.

This file sits directly in Obrivan.Controls.AttachedProperties, where our attached-property class named ItemsControl lives. So the bare ItemsControl in AttachedContentHostProperty's registration, and in GetAttachedContentHost and SetAttachedContentHost, binds to that class and not to WPF's control. A file-level using cannot win over a type in the enclosing namespace. Renaming our class would break callers and probably XAML that refers to it. So here I spell out System.Windows.Controls.ItemsControl in the registered type, the cast and both accessor signatures. The property name and metadata stay as they are.

The nested helper namespaces have the same clash. There I move the System.Windows usings inside each namespace block so WPF types take precedence. The auto-scroll helper then has to call AttachedProperties.ItemsControl.GetDisableAutoScrollOnManualScroll explicitly. A test should confirm the project builds and that setting AttachedContentHost to a ListBox round-trips through the getter.